The BackupInfo constructor copies its fileSystem parameter into a local named fs and uses that local throughout. The alias adds nothing. It makes a reader check whether fs is something other than the injected file system. Please have the constructor work directly with the parameter it receives. The fields it fills and the order of checks should stay exactly as they are. This is part of a small readability cleanup across the plugin, which also drops other pointless temporaries and redundant qualifiers. Behaviour must not change: the same backup folders should report the same flags, users and runtime.

The BackupInfo constructor takes a path and an IFileSystem. It sets FullPath and Name and creates the two lists. Its second statement, right after setting FullPath and before Name and the lists, is `var fs = fileSystem;`. Every later call goes through fs: DirectoryExists on the backup folder, FileExists and GetCreationTimeUtc for Backup.log, ReadAllText for profile.txt and packageruntime.dat, the FileExists and DirectoryExists checks behind each Backedup flag, and GetDirectoryPaths for the users and userdata folders. The local is never reassigned, never wrapped and never set to anything else. It is a second name for the same reference and gives no added meaning.

I don't want to keep it. A reader sees fs and reasonably wonders whether it was meant to be a cached or decorated file system. Tracing that wastes time, and it hides that everything here runs against the injected dependency, which matters for testing with a fake IFileSystem. One option is to keep the alias and rename it. That still leaves two names for one object. Renaming the parameter to fs would leak a terse name into the public constructor signature. So I will delete the local and use fileSystem at each call site. That is a mechanical substitution with nothing left to interpret.

Edge cases need care only so that nothing shifts. The old-backup fallback must still use the folder's creation time when Backup.log is missing. The system config check must still fall back to "system.xml" when Path.GetFileName on ServerEntryPoint.Instance.ApplicationPaths.SystemConfigurationFilePath returns null. IsAuto still comes from whether the path contains "- Auto". Only the userdata branch touches UserManager to build ExistingUsers and AvailableUsers. The try around reading packageruntime.dat must still catch only FileNotFoundException and leave the default further down to apply. The ReadAllText for profile.txt has no such guard, and I am keeping it unchanged, not widening this cleanup into a behaviour change. Because every substitution replaces the same reference, evaluation order and the exceptions thrown are identical.

The same kind of tidying fits elsewhere in the plugin. The restore endpoints create a token local that holds only CancellationToken.None, so they can pass CancellationToken.None directly. One sync file imports an IOFile alias for System.IO.File, which can go if nothing there uses it; the compiler will tell me. In ServerEntryPoint's restore path, ResourceNotFoundException is written fully qualified. It can be shortened if the namespace is already imported or I add the using. I will confirm that before relying on the short name.

Nothing else should need to move. The constructor signature stays the same, so callers of new BackupInfo(path, fileSystem) are unaffected. The other edits are local to their method bodies or using directives. A build is the main guard against a missed rename, since any leftover fs becomes an undefined identifier at compile time.

For tests, the useful thing to pin down is that BackupInfo reads everything through the injected IFileSystem. A fake file system that reports a backup folder with profile.txt, a few xml files, plugins and library directories, and users and userdata subfolders should produce the matching flags, Profile text, BackedupUsers entries and BackedupUserData tuples. A second case with no Backup.log should show Date taken from the folder's creation time. A third, where ReadAllText throws FileNotFoundException for packageruntime.dat, should show construction still succeeding. These assertions hold before and after the edit, which is exactly the point.